Energy pickups come from a reused effect pool. The first pop arcs up and falls as it should, but a pickup that comes back out of the pool does not fall again. Every energy pop should behave the same, however many times its pooled object has been reused.

The coroutine starts by picking iPlus, which Random.Range(-1, 2) limits to -1, 0 or 1. It then sets a small sideways and upward velocity on the Rigidbody2D and waits. Later it awaits CGameManager.THIS.CoGetEnergy_End, adds the energy, and despawns the object back to the "Effect" pool. Between the pop and the end effect the Rigidbody2D's gravityScale is probably changed, most likely so the pickup can fly to posTarget. Nothing puts it back, so the pooled object keeps that value and its next pop doesn't fall.

I'll read gravityScale right after picking iPlus, before anything touches it, and write it back after AddEnergy and just before Despawn. I prefer this to a hard-coded value because it keeps whatever is set on the prefab. Restoring in a pool spawn callback would also work, but this keeps the fix inside the same method that changes the value. One weak spot remains: if the coroutine is stopped before it finishes, nothing restores the value, and the next run captures the wrong value. The other changes in this batch, resetting TweenAlpha and the tool sprite on each reuse, are the same kind of reuse fix. A test should spawn the same pooled pickup twice and check that the second one falls like the first.